In heleneTemple, and in the other NPC dialogue scripts that look up the player, the local holding the object found by the "Player" tag is named `gameObject`. Inside a MonoBehaviour that name shadows the component's own inherited `gameObject` property. A reader can easily take these lookups to be on the NPC itself. The local should say that it is the player, and the scripts should read the same way.

Right now heleneTemple calls GameObject.FindWithTag("Player") and stores the result in a local called `gameObject`. It then uses that local to read `playerName` through UnityRuntimeServices.GetProperty, coercing the value to string if needed. It also uses the local to fetch the Switches, Inventory and StatsPlayer components. Because MonoBehaviour already has a `gameObject` member, any line using this local looks like it operates on the NPC. Any later edit in that scope that means the NPC's own object would quietly hit the player instead.

I'll rename the local to `player`. That fixes the shadowing and makes the intent plain, with no change in behaviour. Calling FindWithTag inline at each use would repeat the lookup, so I keep the single lookup. The same block sits in ForgeronWLB, fillePetrifiee, Bertie, marinVersPhare, vieuxBillTemple, directeurPrisonRempart, philasWLB and pecheurHorn, so I rename it there too. Other scripts probably share the pattern and need a look. There is no behaviour to test, so compiling and checking that NPC dialogue still gets the player's name and components is enough.